The Excel export test checks that Benzene appears on the indoor acceptable-concentration sheets, but it never checks the exceedance verdict. Benzene at 0.05 is above its acceptable concentration below the slab, so the depth sheet should flag it as exceeded. The test should assert that.

Today the test only reads back the substance name on the indoor acceptable-concentration worksheets, including Indoor_CAcc_Lithology. A regression in the comparison logic or in how the verdict is written would still pass, because nothing checks the outcome column. I want the test to cover the result, not just the layout. I'll switch to Indoor_CAcc_Depth and read the header row (row 1) and Benzene's row (row 2) with GetValues(row, 10). The 10 is probably a column count, but that still needs a look.

I'll find the "Acceptable concentration exceeded" column by searching the header with Array.IndexOf instead of hardcoding its index, so the test survives column reordering. I'll also assert the index is greater than zero, which guards against -1 and against the first column, the substance name. The value at that index should equal Texts.YES, not a literal, so it matches whatever the export writes.